The rolling phase still reaches the game manager through the old lowercase `GameManager.instance` accessor and finds the player's position through `GameManager.instance.PlayerController`. Both are being dropped as the managers move to the shared singleton pattern. Level spawning at the start of a rolling phase should keep working the same way: pooled, placed at the player, and owned by the game manager.

Today `RollingPhaseData` calls `GameManager.instance` in four places. It uses it to add a `LocalizationManager` when `Resources.FindObjectsOfTypeAll` finds none, to spawn the level prefab through `InstantiateNewByPool`, and to set `_levelObject.Owner`. It also reads the spawn position from `GameManager.instance.PlayerController.transform`. `GameManager` now derives from `Singleton<GameManager>` and exposes `Instance`. It also gains its own `InstantiateNewByPool`, which spawns through `LeanPool` under the manager's transform. So the fix is mainly a rename, and the pooled spawn call keeps its signature. The other callers are moving the same way, for example the sound calls now going through `GameManager.Instance.PlaySound`.

For the position I take the player's transform from `PlayerManager.Instance`, not from the controller reference that lived on the game manager. That avoids keeping a player pointer on `GameManager` only for this one use. The catch is that `PlayerManager` must sit on the same object as the player, or at least follow the player's transform. Otherwise levels spawn in the wrong place, and I still need to check that. A test should pin down three things: the spawned level lands at the player's position, its `Owner` is the game manager object, and entering the phase twice adds no second `LocalizationManager`.